Two pieces of the .NET bridge just throw NotImplementedException. The first is the loop that should run an APL thread's .NET calls on that thread's own .NET thread. The second is the lookup of the .NET Framework install folder. Because of this, APL threads cannot have their calls served on a dedicated .NET thread. Registering the Telsalin compiler in the v2 machine.config files also fails. Both should work, and failed calls should report their exception back to APL.

Today `sy` throws as soon as it is entered, and so does `GetNetInstallDir`. The sync interface now exposes `WaitRequest` and `RequestDone`. `WaitRequest` hands back the APL thread's next `tagNET_FROM_APL*`, and its first call also signals that the map is filled. `sy` should therefore be an endless loop. Each pass waits for a request and looks up `methods[me_idx]` as a `MethodBase` from the saved object arrays. It invokes that method on the saved scanner with the saved args, then stores the result with `SetRequestResult` and clears the exception. If the call throws, I store the unwrapped inner exception with `SetRequestException`, which probably also sets errno 90 on the map. Either way `RequestDone` is called. Catching per request matters: a failed call must not end the thread. A test should pin this down. It should check that `Thread.CurrentThread` comes back as the named sync thread, and that a `Sleep` called with no arguments returns errno 90 with a `TargetParameterCountException` while the thread keeps serving. After `AbortNetThread` the thread should be dead and `map->sync` null. The loop never returns on its own; ending it is left to the abort path, which still needs a look.

For the install folder I read `InstallRoot` from HKLM `SOFTWARE\Microsoft\.NETFramework`. I open the base key in the 64- or 32-bit view chosen by `is64bit`, rather than relying on the process default view. `TelsalinNet.Utils.NetInstallDir` then calls this with the pointer size. If the key or value is missing it will fail with an exception. The config test checks that the machine.config under v2.0.50727 gains four compiler entries and debug="true", and that v4 gains no compiler entries.